The ShowFileSystemObjectDetail property on the search result control does the opposite of its name: setting it to true hides the detail panel. Opening a search result file can also crash or leak a process handle when no new process starts. Both need fixing.

Right now ShowFileSystemObjectDetail passes its value straight to searchResultSplitContainer.Panel2Collapsed. So "show = true" collapses the detail panel, and the getter reports true when the panel is hidden. I'm negating the value in both the setter and the getter so the property means what it says. Only renaming the property would keep the confusing semantics, so I'm not doing that. Every caller that sets it must flip too. The designer file for the search form sets it to false today to keep the panel visible, and it has to become true. Other callers probably need a check as well. A test should set true and false and assert both Panel2Collapsed and the getter round-trip.

In the open-file callback, Process.Start can return null when the file is handed to an already-running application. The current p.WaitForExit() then throws a NullReferenceException, and the Process object is never disposed. I'm wrapping it in a using block and returning early on null. One edge case: returning early skips clearing the read-only attribute and deleting the file. That means the temp copy stays behind in that case, which is acceptable compared with deleting it while another program may still have it open.